The helper section of the ConverterWindowTests class is harder to read and maintain than it should be. The code that types into a dialog is a dense one-liner that walks the dialog's controls twice and gives no hint why editable combo boxes count at all. Reflection lookup of private window fields is written out twice. The logic that queues dialog answers, triggers an action and waits for everything to settle is copied between the helper that shows the window and the one that clicks a button. I want these helpers consolidated and briefly commented, with the existing tests still behaving as they do now.

The helpers at the top of ConverterWindowTests drive the real window through modal dialogs. A queue of answers holds one Action<Form> per dialog expected, and Pump spins Application.DoEvents until a condition holds or thirty seconds pass. Start queues its replies, calls window.Show and pumps until the queue is empty and Running is false. Click does exactly the same, except that it calls PerformClick on the button. That shared shape is worth naming once. I plan a small helper taking the opening action and the reply array, and Start and Click each become a single call to it. Both can pass a method group, window.Show and the button's PerformClick cast to IButtonControl, because each matches Action.

Get and Set both repeat the typeof(ConverterWindow).GetField call with the NonPublic and Instance binding flags. I will move that lookup into one static helper returning the FieldInfo, so both accessors become one-liners and the flags live in one place. Call looks up methods with different flags, including Static, so I will leave it alone rather than bend the field helper to cover it.

Type is the subtle one. It now builds the sequence of every TextBox in the dialog, concatenates the editable ComboBoxes (DropDownStyle DropDown) after it, takes First, sets its Text and then clicks AcceptButton. That enumerates Descendants twice, and the reason for the ComboBox branch is not obvious. The activation dialog has a single TextBox, while Mono's file dialog takes the file name in an editable ComboBox. I will replace the pair of queries with one First call and a predicate that accepts either kind of control, using an `as` cast with a null-conditional read of DropDownStyle, and add a comment naming the two dialogs.

That rewrite is not exactly the same as before. The old form always preferred any TextBox over any ComboBox. The new form takes whichever matching control comes first in depth-first child order. For the activation dialog nothing changes, because it has one TextBox and no editable ComboBox. For the file dialog it only matters if it also holds a TextBox. I should check that dialog under Mono before relying on it, and keep the two-pass form if the order turns out to matter. When nothing matches, both forms throw from First, which fails the test, as it does now.

I also want a comment on the new answering helper saying what it does: it queues the answers, performs whatever opens the dialogs, and waits until every answer is consumed and the task has ended. The existing comment on StartActivated stays as it is. Nothing outside this test class should need to change, since all of these are private helpers.

No new test is called for, because behaviour should be unchanged. What pins this down is the existing suite. Every test that uses Start, Click, StartActivated, Type or Cancel should pass as before, including those that go through the file dialog. Those deserve a run under Mono in particular, because that is where the ComboBox path and the new match order actually apply.